Negative values lose their minus sign when formatted, in both the branch with decimal digits and the integer-rounding branch. A negative quantity displays the same as its positive counterpart, which misreports values. Negative numbers should show a leading minus while keeping the same digit layout.

Both branches build a custom format string and then join it with itself using a semicolon, giving an explicit negative section. The existing comment claims .NET supplies the sign in that case, but that is wrong. Once a negative section is present, .NET formats the absolute value with that pattern and adds no sign of its own. So "0.00;0.00" turns -1.5 into "1.50". Putting a literal minus in front of the negative section fixes it in both places. I also need to correct the comment, since it currently documents the mistaken belief.

Dropping the second section altogether would also restore the sign. I'd rather keep the explicit section to make the negative layout visible. The "#."-prefixed variant needs the same change, and it is covered because the join happens after either pattern is chosen.

One edge case: a value that rounds to zero under the pattern may still pick up the negative section. That could print "-0" or "-.00", so it deserves a check. Tests should assert that negative inputs in each branch come out with exactly one leading minus, and that positive output is unchanged.